The legend-box drawing code for palette scales and wireframe previews is hard to read and review because its core members carry opaque names. The renderer it draws through, and the colour fields on fills, line styles and palette steps, give no hint of what they hold. Readers have to trace each one to learn that it is "the graphics target" or "the primary colour". I want these members to have descriptive names that match the prefixed style the surrounding fields already use, with rendering behaviour left exactly as it is, so future fixes in this area are easier to get right.

Today the legend scale and wireframe code draws through a field called amxhg. It calls GetClipRect and SetClipRect on it, and also DrawPrimitive, CreateLine and DrawCheckBox. Colours are read from and written to amvlw on Fill, LineStyle and PaletteStep objects. The spectrum fill sets a second colour through amyxs. Most of the fields next to them are already readable: m_enumGradientFillType, m_enumStyle, m_dWidth, m_enumPattern, m_enumAntiAliasing, m_iPatternScale. So the unclear names stand out, and they hide what is going on. For example, CreatePalettedWireframe starts with the step colours, then swaps to the wireframe style's own colour for a plain Wireframe.

The fix is a rename and nothing more. The drawing target becomes m_rdGDI, the primary colour becomes m_color, and the gradient end colour becomes m_colorGradient. I considered adding readable wrapper properties and leaving the old names in place. That would leave two names for the same state, and the old names would probably keep spreading. A straight rename keeps one name per field and cannot change behaviour, as long as it is applied everywhere.

That "everywhere" is the real work. Fill, LineStyle and PaletteStep are shared types, so every file that touches their colour has to move at the same moment or the build breaks. That includes the horizontal and vertical palette legend code, the separator fills built with amxly, and the ColorBlend built from steps[i]. Axis titles also expose a colour, which goes to m_color too. Since I am sweeping these files anyway, I'll rename other opaque members they use in the same pass: Alignment.amutv becomes Far, anapc on the axis becomes ValueToCoordNonDPI, and the title's drag fields get names like m_bDraggedByUser. Any other callers of these members elsewhere in the project still need a look before I'm done.

Some points need care, because a careless search-and-replace could break them. The clip handling works in pairs: it saves the old clip, sets clipRect, draws, then restores. Each pair must end up with the same name on both sides, in the band block, the per-step loop, the frame and the checkbox. In the horizontal spectrum loop, segment i uses ColorSpectrumArray[i] as the primary colour and [i + 1] as the gradient colour. The vertical spectrum code uses the opposite order. Each site must keep its own order when the names change. The comments that mention amwbt and amwbu, and the amyyx field, are outside this rename and should be left alone.

I'm not changing any logic. The reversed colour swap, the bandHeight - 1f preview height and the width - gridWidth / 2f dot width all stay exactly as they are. Every edit should be only a change of name.

For tests, the first gate is a clean compile, which catches any missed use of the shared fields. Beyond that, I'd like a rendering comparison of legend boxes before and after, covering several cases: a palette legend with and without band gaps, normal and reversed, each wireframe type (plain, paletted by Y, paletted by value, and the dot variants), and the colour-spectrum legends in both orientations. Pixel output should be identical. A focused check that the renderer's clip rect after DrawLegendWireframe equals the clip rect before it would also pin down the save and restore pairs.